The installation form does not compile: where it builds connection settings for the installer and for the test connection, it names a driver kind that the driver enum does not appear to define. Both places should use the recommended MySql.Data driver, the same default the connection dialog offers, so the project builds again.

FormInstalacja sets Sterownik to RodzajSterownika.MySqlConnector in two places. One is the settings built from the installer options before it logs the database, host and stanowisko. The other is the latin1 settings built for the connection test that runs new Baza(u2).Testuj() on a background task. FormPolaczenie is being aligned with the enum members Odbc and MySqlData, and its combo lists "MySql.Data (zalecany)" as the first, default entry. So MySqlConnector is probably not a member of RodzajSterownika, and the installer should use MySqlData.

I could add a MySqlConnector member to the enum instead. That would create a second MySQL path the connection dialog cannot select, and the dialog maps every non-ODBC choice to MySqlData. So I am not taking that route. The other calls in the same files that use renamed parameters also still need checking, including those to Ui.UstawFormularz, FormularzPol and Ui.Pytanie. A test should check that both sets of settings the installer builds carry RodzajSterownika.MySqlData. It should also check that reopening FormPolaczenie with those settings selects index 0.